The module_name property on the workflow definition reads the Name attribute from the Form element under ExtendedAttributes, so it returns the form name instead of the module name. It should return the Name of the first Module element, so that callers asking for the module get the right value.

Right now module_name calls obj_function.getxmlnode with the path "ExtendedAttributes/ExtendedAttribute/Form". It then reads the "Name" attribute of whatever node comes back into str_modulename. This looks like a copy from the form-name lookup that was never adjusted. It means any definition with a Form extended attribute reports that form's name as its module. A definition that has only a Module element gets an empty string. The fix is to point the lookup at "ExtendedAttributes/ExtendedAttribute/Module" and to correct the doc comment to match.

The rest stays as it is. There is still an empty string when no matching node exists and null when no node is loaded. Callers that came to depend on the wrong value probably need a look.

A test should load a definition holding both a Form and a Module extended attribute with different names. It should check that module_name returns the Module's Name. It should also check that a definition with no Module element returns an empty string.